The diagram controls library no longer builds against the current model and still relies on the rule service library and other namespaces it should not need. It should compile cleanly without those dependencies, so the controls can be built and tested on their own.

This file still imports GALDALOR.ShipRules.RuleDiagram.Providers, GALDALOR.ShipRules.RuleDiagram.Utilities and GALDALOR.ShipRules.RuleServiceLibrary. When opening a file with no existing diagram model, it creates a TaskDiagramModel, registers it with Registry.TaskModelManager, and gives it a root ModelView sized with ModelView.EnumModelViewSize.Medium. The size enum in the model probably now names that value M, so Medium fails to compile. I will use M rather than a cast or a lookup by name, because the meaning stays the same and the compiler catches any later rename. I will also drop the three imports, since nothing left in this file seems to use them.

The same cleanup is needed elsewhere. Other controls drop RuleServiceLibrary. The debug StepInto check moves from RuleExecutionBreakStates.Stop to EnumDebugBreakState.None. Action needs the full name System.Action where removing usings leaves the name unclear. Any remaining use of those namespaces in the project still needs a look. A compile is the main check here. The new ScriptSyntaxHelper and report tests in the test project load the library's types and resources.